The project no longer builds against the shared data layer. Config-variable lookups on `ObjSml` fail to compile in the sales form, the purchase return screen and several report forms. We need everything compiling again, with the same behaviour as before: the per-user sales printer mode ("DOS" or preview), the per-user credit limit, and the configurable report header titles.

Every caller reads settings through `ObjSml.AsplConfig_VariableDetails(Property)` after setting `Property.CFGVARNAME`, then takes `cfgvarvalue` from the first row. The data layer now exposes this lookup as `DrarobexConfig_VariableDetails`, so every call site breaks. I could add a forwarding method under the old name, but then two names would do the same thing. I'd rather rename every caller, since the arguments and the returned `DataTable` shape look unchanged.

The sales form and the report forms also need a `using RenlaVelPal` import. The types they use probably live in that namespace now. One report drops `RenlaVelPal.AccEntities`, which is probably merged or gone; I need to check that nothing there still depends on it. In `Sales`, I'm removing the `private IContainer components = null` field. It probably clashes with a declaration in the designer partial, but I should confirm the designer still declares and disposes it.

A test should pin down four things. A "DOS" row selects text-mode printing. A stored credit limit lands in `MyGlobals.G_MAXCRDAMTUSER`. Report headers such as `A_HTITLE_1_PURCHASE` are still read. A non-numeric credit value still throws in `Convert`, as it did before.